Around the game's code there are small bits of leftover noise: duplicated statements, stray semicolons and assignments that serve no purpose. One example is a doubled semicolon after setting `MainData.iWzpSd` in the slider handler. Tidy these up so the code reads cleanly, and leave behavior unchanged.

In the slider handler of `sliderValue`, the branch that updates the recruited count writes `MainData.iWzpSd = r; ;`. The extra semicolon is an empty statement. It compiles and does nothing, but it reads like a mistake and invites someone to wonder whether something was lost there. The fix is to drop the stray semicolon. The surrounding updates to `renshu`, `num_p_wz`, `num_p_by_wz`, `iCubeManMax` and `m_sbqKind[ibqKindId].iCount` stay as they are.

I am folding this into a wider cleanup pass. In `json`, the same `anchoredPosition` assignment is written twice in a row, and one copy can go. The other removals do more than trim redundancy: resetting `goods_num` text in `manageWarp`, the `isuse = -1` initializer, `bchangeGrid = false` and the zhuagou sprite load. Each of these could affect behavior, so each needs its own check that it really is dead or redundant before I rely on it. No test is needed for the semicolon itself. What matters is that the slider still updates the counts exactly as before.